The VNC connection type descriptor uses close-log and category values that differ from the other connection types. It sets WhenAnyAppCloses for log closing and a RemoteDesktop / SecuredIndependentDesktop category. It should be classified and close its logs the same way as the rest, so the types group and behave consistently.

The VNC descriptor's constructor sets SupportLogCloseExternal to ConnectionLogCloseMode.WhenAnyAppCloses. It sets ConnectionCategory to RemoteDesktop and ConnectionSubCategory to ConnectionRemoteConnectionCategory.SecuredIndependentDesktop. Telnet, RDP, SSH tunnel and port forward are all moving to ConnectionLogCloseMode.Automatic with ConnectionCategory.RemoteConnection and ConnectionRemoteConnectionCategory.General, so VNC is an outlier. Those enums are probably expected to resolve through the RemoteDesktopManager.AddOn namespace, as they do in the sibling descriptors, so I add that using here as well. I keep the other Support* flags, IsGeneral, the SupportedApplications list and the InstallationInfoListInit call exactly as they are.

I considered keeping VNC's specific subcategory, but the sibling types drop theirs for General. Matching them keeps classification uniform. It still needs a look whether anything filters or groups on the old VNC values, or whether saved settings reference them. A test should construct the descriptor and assert the Automatic close mode and the RemoteConnection/General category. It should also check that SupportedApplications still lists the four viewers.